Storing an image in a memo entry misbehaves in three ways. The setter reports failure even after the entry is written. GIF images are labelled with the JPG type. The saved byte data can carry trailing garbage past the real image. Image entries should save correctly, with the correct type, and the call should report success.

The entry setter writes the data column using either the base64 or the raw byte-array form, depending on UseBase64Strings. Then it returns false unconditionally. Any caller that checks the result will think the write failed, so that final return should be true. The image-storing path branches on the extension. The CMEMO_EXT_IMAGEGIF branch saves the image as GIF but assigns CMEMO_TYPE_IMAGEJPG, so the type no longer matches the bytes. That looks like a copy-paste slip from the JPG branch, and the fix is to assign CMEMO_TYPE_IMAGEGIF.

The subtler problem is ms.GetBuffer(). It returns the MemoryStream's whole internal buffer, which is usually larger than what was written. The stored data therefore gets zero padding after the image. ms.ToArray() copies only the written length. A test should pin down three things: a round-tripped GIF keeps the GIF type, the stored byte length equals the encoded image length, and the setter returns true.